The static setting that controls whether changed resource files are saved without a prompt is named as if it meant the opposite: when it is true, no one is asked. This misleads anyone reading or touching the save logic. It should carry a name that matches what it does, with the prompting behaviour unchanged.

Right now this save path shows the DialogYesNoRepeatable prompt only when Connect.S_Resources_Ask_before_save is false. It sets the flag to true only when the repeat box is ticked and the answer is Yes. In other words, true means "don't ask". The surrounding comment already describes it that way, so the name is the only thing that is wrong. I could keep the name and flip its meaning instead, but that would mean inverting every read and write and the field's default. Today the default of false means "ask", and a rename keeps that default correct without touching any logic.

The declaration on Connect changes to S_Resources_Dont_Ask_before_save with a matching doc comment. The other save handler that uses the same pattern gets the same rename. Any remaining references probably need a look too. A test should pin down that the first save prompts. Ticking the box and answering Yes should make later saves silent. Answering No with the box ticked, or Yes without it, should keep prompting.